The fan delay settings in the thermostat configuration window open with the slider in the wrong place. The stored value counts 5-second steps, so a stored 12 means 60 seconds and the label reads "01:00 min", but the slider sits at 12 instead of 60. This happens for both the cooling fan delay and the heating fan delay. Separately, when the comfort cooling setpoint is pulled back below the max cooling setpoint, the slider moves but the label still shows the rejected value. Both controls should show the same value as their slider.

For the cooling fan delay (setting index 26) and the heating fan delay (index 6), the loader sets `SL_Setting.Value` to the raw stored integer. It then builds the label from `Value * 5` through `ConvertValueToMinOrSeconds`. The slider is configured with `TickFrequency = 5` and `IsSnapToTickEnabled = true`, which tells me its scale is meant to be seconds in multiples of 5. So the label is right on load, but the thumb sits at one fifth of where it should be. Once the user drags it, the value-changed handling probably reads the slider as seconds, and the label then jumps. The slider and the label disagree about units.

I want the slider itself to hold seconds. That means assigning `intValue * 5` to `SL_Setting.Value` and passing `SL_Setting.Value` straight to `ConvertValueToMinOrSeconds`. The other option is to keep the slider in stored units and multiply everywhere it is read. That would go against the tick setup and would spread the conversion around. I'll also update the comment so it says the slider holds seconds. I still need to check that the slider's minimum and maximum for these two controls are in seconds. If they are in stored units, `intValue * 5` will be clamped. I also need to check that the save path divides by 5 before writing index 6 and index 26 back. Otherwise a reload multiplies the value again.

The comfort cooling setpoint validation has a branch for when comfort exceeds max minus one. That branch moves the slider to the max value minus 1, then assigns `TB_ValueSetting.Text` to itself, which does nothing. The label keeps the rejected value, and the next comparisons read that text, so the stale value can also affect later validation. I'll rebuild the text from `SL_Setting.Value.ToString()` plus "°". That matches how the other comparisons strip "°" and parse the value. I should check that plain `ToString()` produces the same decimal format as the other setpoint labels, since a half-degree value under a different culture could give a different separator.

Tests should cover three things. A stored 12 must put the slider at 60 and show "01:00 min". The same must hold for the heating delay. Saving and reloading must return the stored value unchanged. For the setpoint, entering a comfort value above max minus one must leave both the slider and the label at max minus one, with the degree sign.